The Retail Manager import has no test that pins down how a takings line's tax is handled, or what happens to a file that fails validation. We need coverage showing two things. A tax-inclusive takings line posted to a sales account with a 33% tax code should land in the journal net of tax. A file rejected for an invalid job should leave nothing behind in the company file. Without this, a regression could silently post gross amounts or store half-imported journals.

The import tests already cover other services, such as receive-from-accountant, through a test company file with stored accounts. The Retail Manager import is driven through OpenData, GetHeader and ImportData on a stream whose first line is the "Retail Manager Export,Version 3" header. I want one test that imports two files through the same service. The first is a valid takings entry: the bank account 1-1110 is debited 133.00 under N-T, and sales 4-1000 is credited 133.00 under T33, a sales tax code at 33%. The second is a similar entry whose sales line carries job "J9". No such job exists, so the import should report ValidationCodes.UseInvalidJob.

For the assertions, the general accounting service should hold exactly one journal. Its lines should be the bank debit of 133 and the sales credit of 100, which pins down that the tax is taken out of the tax-inclusive amount. A single journal also pins down that the rejected file stored nothing. I compare the lines as (account id, amount, is-credit) tuples, so their order matters. The line order is probably the file order, but I should confirm that. I need to check that a 133 gross at 33% reduces to exactly 100, not a rounded variant. I also need to check whether the tax portion is meant to appear as a separate journal line. If it is, the expected two lines are wrong.

The tax codes are created as stored ITaxCode with CodeType Sales. N-T has rate 0, so the bank line carries no tax. Passing false to ImportData should be checked for what that flag means before I rely on it.